Several local variables in the settings save and load code have names that don't match what they hold. A list of sounds is called mirrorCounters, alerts are saveFilters1, and sound loops use shotcut. This misleads readers. Rename them to describe their contents, and keep behaviour unchanged.

In the save path here, the sound options from wtFactory.UserOptions.Sounds are copied into a List<SaveSound> named mirrorCounters. That list is then serialized with BinaryFormatter into the settings. Nothing in it is a counter, so the name looks copied from another block. I'll rename it to mirrorSounds and update the Serialize call that uses it. Only the local identifier changes. The SaveSound type and its constructor arguments stay as they are, and so does the serialized payload, so stored settings load exactly as before.

I'm doing the same cleanup where similar names appear. The shortcut list becomes saveShortcuts, the sound loop variable shotcut becomes saveSound, the alert list saveFilters1 becomes saveAlerts, and subMarketType becomes bfDate. curentFilter and curentCondition are probably fields, so their declarations need updating along with every use. No test can tell the difference. A clean build plus a save-and-reload of sounds, shortcuts and alerts is enough to confirm nothing moved.